The host's text description of the current screen leaves out what is on any view except the game board. It does not show which labels are visible or their text, and it does not show toggle states. Scripted callers, such as the language-switch test, have to reach into scene objects to check results. The screen output should show the visible labels with their text and each toggle's on/off state, so that a command's result can be checked from its returned text.

Today the description method on Host writes game-controller stats (mode, score, best, moves, lines, time) and then the TimeLeftLabel info, if present. When the active view is a menu or dialog, its labels and toggles never reach the output. So a test like the LangSwitcher one has to grab the UILabel directly and compare its text after calling OnLanguageChange. I want the description to list them, so the test can just assert that the returned text contains something like LangLabel "DE".

I'll gate this on view being non-null and not vm.gameView, because the game view has its own richer summary and would flood the output with board labels. I'll collect only active children and filter labels with the existing Shown helper, so hidden labels stay out. Each list gets its own line and is skipped when empty. A test should check that the label text appears after the language change.